When the report directory already holds files, new scope validation rows are appended to whichever file the directory listing returns first. That can be an old or unrelated report. Rows should go to the most recently written report, so each run's results end up together in that run's file.

At present the writer creates the directory, lists its files, and, if any exist, opens the first one from GetFiles() with AppendText and writes rows without a header. Only when the directory is empty does it create the passed path with a header. GetFiles() makes no ordering guarantee I can rely on, so "first" is whatever the file system returns. With several reports in the folder, rows from this run can land in an older file. The intent seems to be that the scope validator's report from the current run is the file being extended. The latest-written file is the best proxy for that, so I pick the file with the greatest LastWriteTimeUtc instead of the first one listed.

Matching on the passed path would be another option, but the existing behaviour deliberately appends to an existing file rather than the given path, so I keep that and only change which file is chosen. MaxBy is safe to dereference because the Any() check guarantees at least one file. Ties in write time stay ambiguous. The directory may also hold unrelated files, which still needs a look. A test should put two files in the directory with different write times and assert that the rows, with no header, go to the newer one.